The compute engine accepts event display settings from the model (display type, a fixed count, and a percentage), but it ignores them. Two-parameter plots always draw every gated event. When a user picks "fixed number" or "percentage" display, the plot should show only that many of the first events that pass the plot's base gate. A fixed number of N draws the first N such events. A percentage P draws the first P percent of them. "All" keeps today's behaviour. This matters for dense datasets, where users want a lighter, representative view.

Today SetEventDisplayInfoCore wraps an empty lambda in Change. That marks the plot for an update but stores nothing. In the default branch of the data build, the loop walks every event index, skips those not in gating.Contains(_CoreBaseGate, i), and bins the rest into height and data. I need to keep the three arguments as engine state: the display type, the count, and the percentage. Setting them inside Change means they are written on the engine thread and a redraw follows, same as the other setters. The cast of arguments[2] to double probably depends on the public setter boxing a double, so that needs a look.

The limit applies to events after gating, not to raw indices. So I first collect the indices that pass the base gate, then take a prefix of that list. The prefix size comes from a small helper keyed on the model's enum values: 0 for All, 1 for FixNumber, 2 for Percentage. Percentage rounds total times percentage over 100. Any unknown type falls back to drawing everything. If a fixed count is larger than the number of gated events, Take just stops at the end, and a zero count draws nothing. A negative count is also harmless with Take, since it yields nothing. Collecting the indices first costs one array per update, but it keeps percentage mode correct, because that mode needs the gated total before it can pick anything. Only the default plot branch changes. The other plot types keep their current handling.

The test should set fixed number 3 and check that the height sum is 3 and that the first three pixels each get one event. Then percentage 50 should give 5 of the 10 events, and switching back to All should restore all 10.